A screen that has been exited drops its widgets but keeps its asset cache until it is removed, so those assets stay held while the screen is idle. Exiting a screen should release its assets, and the next entry should load them fresh. A reopened screen, such as the inventory menu, must still work correctly.

Right now the screen's `assets` cache is created lazily through the `Assets` property. It is disposed only in `OnRemoved`, after a null check. `OnExit` does nothing with it. An exited screen throws away its widgets, yet the cache behind them lives on until removal. For screens that are entered and exited many times in one game, that is wrong. I will move the disposal into one private helper and call it from both `OnExit` and `OnRemoved`, after the base call in each. Duplicating the block would work too, but one helper keeps the two paths from drifting apart. The null check covers a screen that never touched `Assets`. It also covers exit followed by removal, where the second call should do nothing. I still need to check that the helper clears the field after disposing. Otherwise "created on first use" would hand back a disposed provider on the next entry.

The `Assets` doc comment needs updating to say when the cache is released. A test should open the inventory menu, close it, and reopen it in the same game. It should check that the slots are rebuilt on page A with focus back on the chest slot, and that the main-hand slot still shows the picked-up axe. Callers that generate dungeons should probably take assets from the screen's `Assets` rather than the game repository, so they go through this lifecycle.